When the background switch or the screen-cast switch is toggled, the switches on the pages and the preview background fall out of step. The preview does not start or stop drawing a background, and it does not show the theme's own picture again after casting ends. Also, entering crop X, Y, W or H values only stores them. The capture window stays where it was and keeps the panel's shape, so the user cannot see which region will be cast. Both the switches and the capture window should follow the settings immediately.

In this message handler, cases 1 and 2 set myBjxs or myTpxs, clear the other flag and call buttonMS_Mode. Nothing pushes the new state to ucBeiJingXianShi1 or ucTouPingXianShi1, and nothing tells ucScreenImage1 whether to draw a background. Cases 65 to 68 assign JpX, JpY, JpW and JpH and do nothing else. buttonSelectBackgroundImage also sizes formJP from PanelSize() scaled by sfblJP, so JpW and JpH never take effect. I will add one helper, BackgroundSwitches_Set, that sets both switch buttons, calls SetDrawBkImage(myBjxs || myTpxs), and, when casting is off and not in GIF mode, puts imagePicture back as bitmapBGK. I will call it from both cases and from the two load paths in the other files, rather than repeating those lines at each call site.

In cases 65 to 68 I will call buttonSelectBackgroundImage after storing the value. I will change that function to size formJP from JpW and JpH times sfblJP. It already does nothing visible unless myTpxs is set and myYcbk is not, so editing the crop fields while casting is off is harmless. I am still adding no range or sign check. Tests should cover that toggling either switch updates both buttons and the preview's draw flag, and that turning the cast off brings back the theme picture except in GIF mode. They should also check that a crop edit moves and resizes the visible window.